The turtle paint control's methods still compile against the old WELREVIK runtime library. The rest of the EvviTor code is moving to the AL4 runtime, so this file has to build against AL4 too. Its behaviour should not change: the turtle data setup, including whether the control is disabled, must work exactly as it does now.

Methods_C_Paint_turtle imports the WELREVIK namespace and aliases al to WELREVIK.WELREVIK_system. While building the turtle data, it reads the disabled state through C_WELREVIK_form.M_Get_control_disabled. The runtime is being renamed to AL4 across the project, and other files such as C_Paint_tree already switch to AL4, AL4_system, AL4_object and AL4.Ref_obj. Once the WELREVIK names are gone, this file stops compiling. So I point the using at AL4, keep the al alias name but aim it at AL4.AL4_system, and call C_AL4_form.M_Get_control_disabled instead. Keeping the alias name means none of the other al-qualified calls in the file need editing.

I also add a using static for AL4.AL4_object. The method calls Object_assign_hard unqualified. Presumably Methods_C_Paintbox no longer makes that helper reachable in AL4 as it did before, so the static import brings it back without touching each call site. I should check that this causes no ambiguity with members of the same name on the methods base class.

Nothing about the logic changes: the dest rect width and height, the disabled flag, like_button, border and ink are assigned as before. A build of the whole project is the main test. A quick check should confirm that f_Disabled still reflects a disabled control.